The lookup helpers in DragonProxy for the dragon tied to a stage job, the prepared dragon and the prepared dragon's gift each store their result in a throwaway local and then return it. This adds noise. The helpers should be tidied into direct returns with identical behaviour, so the class reads more cleanly.

Today getStageJobDragonVO, getPrepareDragonVO and getPrepareDragonGiftVO each call Find with a predicate: stage_jw_id equality on dragonList, IsPrePare on dragonList, and dragon.IsPrePare on giftList. Each assigns the result to a local named target and returns it right away. The local adds nothing. There is no null check, logging or later use, so returning the Find result directly is equivalent. I keep the predicates and the return types DragonVO and DragonGiftVO exactly as they are.

Behaviour does not change. Find still returns null when nothing matches, and callers keep getting null in that case. The gift lambda still reads d.dragon.IsPrePare, so a gift whose dragon is null would throw just as it does now; this cleanup leaves that alone. No other code needs to change for these methods. Existing tests should keep passing: a matching stage_jw_id returns that dragon, no match returns null, and the first prepared entry is the one returned.